In StaticStates, the three play coroutines (arcade, challenge send, challenge accept) hold the player's name in a local with the meaningless name `s`. The player-data loading branch also builds a throwaway PlayerData that is overwritten at once. Both make the code harder to read and maintain. Clean these up without changing behaviour.

Right now playArcade, playChallengeSend and playChallengeAccept each start by copying player.playerName into a local called `s`. That name says nothing, and with the opponent color lists right next to it, it is easy to lose track of what the value is. I want to rename it to playerName in all three so each coroutine reads the same way. Before renaming I still need to check every later use of `s` inside those method bodies and update it too. The compiler will catch any I miss. The new name only shadows nothing and does not clash with the player field.

In the else branch that loads saved data, playerOld is set to a new PlayerData(), and that object is thrown away as soon as MySerializer.Load returns. I can declare playerOld straight from the Load call. That keeps the null check and the Debug.LogWarning just as they are, because a null load still gives null. Nothing here changes behaviour, so it is enough that the project compiles and the play modes still get the right name.